The free-play sorting task on the hump yard (the Northern Yard) cannot really be played. When the player pushes the formed train over the hump and uncouples, the cut that rolls off is not the group of leading wagons of one type, so the braker cannot route it to the sorting path for that type. Cuts that do reach a sorting path are also never slowed there. The player should be able to push the train over the hump and uncouple a cut of one wagon type per pass. Each cut should roll to its own path and come to rest there, and the task should complete once every cut has reached its path.

Right now disconnect_action calls train.disconnect(), calls StartStopShowSpeedLimit() if the train contains a broken-wheels wagon, and then starts the sorting-target check when the level has a sorting hill and the current target is type 10. The uncouple point is whatever train.disconnect_index already holds, not something tied to the wagon types. My plan for a type-10 target on a hump level: take train.GetFirstMainTrainWagon(), and if it is greater than zero, walk forward from wagon 0 while each following wagon has the same type as wagon 0. That walk stays below the first main-train wagon. I set disconnect_index to the last wagon of that run before disconnecting. Then the braker only has to route one homogeneous cut, which fits how it maps a sorting path to a wagon type. I keep the broken-wheels path as it is and work out the sorting condition once, so the later check reuses it.

The braker routes cuts but never slows them, so a cut could roll right through its path. I'll add a retarding rate, defaulting to 2. It lowers calc_speed, clamped at zero, for a free train whose current station is the hump station and whose sec_point is on its current path, so only a cut wholly on a sorting path is affected. The header comment should say the retarders stop the cut. This level has its own hand-made track, so PathAnalizeSave reads path.txt and stations.txt from Track/<level>/ when that folder exists, else from Track/ as before.

The test should go into free play past mission 1, reach the sorting task, couple, and confirm the target becomes type 10. Then it pushes over the hump at about 10 speed, uncouples while moving, and stops, twice. After the first cut the mission is not complete. After the second, the wagon_1 and wagon_3 cuts sit on station 2, paths 1 and 2, the mission is complete, the dialog shows the completion text with 00700, and there are no engine errors.